The test files repeat small helpers. This file has its own solid-colour bitmap builder that copies one in the preview tests, and another test file rebuilds a listening TCP server inline. Each helper should be written once and shared, so the test suite stays consistent and easier to maintain.

This file has a private Solid(color, width) helper that makes a bitmap of the given width and height 4 and clears it to one colour. PreviewTests already has a private Filled(w, h, c) that starts the same way. I will make Filled internal and delete Solid. The single-line pages test will then map Red, Lime and Blue through PreviewTests.Filled(10, 4, c) and build the list for RtfSingleLinePagesMgr from that. The pieces keep the same colours and 10×4 size, so the test's expectations about two pages and the column ranges should not change. The test needs System.Linq for Select, which I still need to check is imported. If the constructor does not accept a List, I will pass an array instead.

In the same cleanup, TransportTests.Listening becomes internal. The card test then calls it in place of its inline construct, Init and Listen steps. Its finally block declares the listening out variable inline, because the earlier local is gone.